The enum that tells the string writer how wide a string's length prefix is has names that say nothing about that. The type name and its two members read like something about projections, writes and bitwise roles, so every call site that builds or reads an Excel string is hard to follow, and it is easy to pick the wrong width. I want the enum and its members renamed so that they plainly say "one-byte length" and "two-byte length". The numeric values, the encoded bytes and all behaviour must stay exactly as they are.

Today the enum is called ProjectionMode. It has IssueWrite = 1 followed by BitwiseOrRole, and its doc comment notes that no member is 0. Its main job is to be the first argument to TXlsString and ObjectWriter, and the call sites show what it really means. The formula string-constant writer uses IssueWrite, and a nearby comment says the length lives in a single byte at index 1. The format record size is described as 2 bytes plus the writer's length, and it uses BitwiseOrRole. Cell text read after the six-byte cell header, and shared strings, also use BitwiseOrRole. So the enum chooses between a one-byte and a two-byte length prefix.

The names hide that. "BitwiseOrRole" suggests a flags value, and "IssueWrite" suggests an action. Anyone reading a TXlsString construction has to look elsewhere to learn what the argument does. That is how a wrong width slips in, and a wrong width silently corrupts record sizes. The cause is only naming. Nothing in the logic is wrong.

I'll rename the enum and both members in place. The first member stays explicitly 1, and the second stays implicit, so it keeps whatever value it has now. I'll keep the doc comment about having no zero member. I could replace the enum with a bool parameter on the string writer, but that changes constructor signatures and makes call sites less readable, since a bare true or false says even less than the current names. Adding comments at each call site would also fail: the misleading identifiers would remain and the comments would drift. A plain rename keeps the type safety and fixes the reading problem where it starts.

In this file the same type name appears in many signatures and locals: VisitTypeIs and its out parameter, AddSensor, WriteInt64, CanBeCloned, FixHoleLinkage, Instantiate, LoadVimRc1, OnCaretEvent, ToEnumerables, WriteToTargets, FormsAuth and GetScore. It also appears in the inline out declaration in the image-extraction path. Here it is used like the list of directory entries that LoadVimRc1 builds from the sector chain: it is indexed, its Count is read, and it is constructed with new. It is unclear how the enum name serves that role. I still need to check that these uses resolve to the symbol being renamed. If they do, every occurrence has to follow the rename, or the file stops building. None of the tree walking, node removal, hole fixing or renumbering logic changes. Only the type name changes.

Across the project, each ProjectionMode.IssueWrite becomes the one-byte member and each BitwiseOrRole becomes the two-byte member, with no swaps. The known call sites are the TXlsString and ObjectWriter constructions, the TSharedString constructors, the format and name size calculations, and the inline-string cell readers. More files change than the ones I have listed, so I'll search the whole project for the old type and member names, including out-variable declarations, before I consider this done.

Because the change is meant to preserve behaviour, tests should pin down bytes. A formula containing a string constant should encode the same one-byte-length form as before. Format and name records should report the same sizes, two plus the writer length. Shared and inline cell strings should read back identically. On the compound-file side, removing streams and extracting images should produce byte-identical output compared with the code before the rename.